In the Catmull-Rom spline component, GetPoint and GetDirection each repeat the same code to choose the four control points around the segment that a path time falls in, including the clamping at both ends of the point array. Any fix to that selection has to be made twice, and the two copies could drift apart so that positions and directions stop matching. Put that selection in one place so both evaluators share it, and keep every point and direction they return exactly as it is today.

Today Locate clamps t to 0..1, scales it by the segment count (points.Length - 1), and caps the segment index i at segments - 1, so t = 1 lands at u = 1 on the last segment. It hands back only i and u. Each caller then builds p0 from points[Mathf.Max(i - 1, 0)], p1 and p2 from i and i + 1, and p3 from points[Mathf.Min(i + 2, points.Length - 1)]. That end-point clamping is the fiddly part, and it exists twice.

I will let Locate return the four control points as out parameters beside u, and drop the index from its signature because neither caller needs it. I could add a small struct for the segment or keep the int out plus a second helper. But four outs keep the change inside this method and add no new type. The callers shrink to declaring p0 to p3 and calling Locate once. Inside Locate, p3's upper bound can be written as segments, which equals points.Length - 1, so the index is unchanged. The doc comment needs rewording to describe the new outputs. Locate is private, so nothing outside this class has to change.

The behaviour must stay the same, so a test should pin it down. GetPoint(0) should equal offset plus the first point, and GetPoint(1) should equal offset plus the last point, because u = 1 reduces the polynomial to p2. Values at interior t, including exactly on a knot, should match the current output. GetDirection should also agree at the first and last segments, where p0 and p3 are clamped. Like before, the spline still needs at least two points to give a valid segment.